Opening or downloading files in the course file views misbehaves in several ways. For file types that cannot be previewed, some file views fail outright instead of telling the user to download the file. If a preview download fails, the error escapes and the loading dialog is left open. If a normal download fails, its progress dialog can stay on screen. The suggested save name can also keep characters such as ':' or '/' that Windows does not allow in file names. Each failure should be reported and logged, dialogs should close, and the suggested name should be valid.

When a file cannot be previewed, OnView calls ShowTextMessage on _metroMessageBoxService. Subclasses are built through the parameterless constructor, which sets no message box service. So for those view models the field is null and the call throws instead of showing the message. I don't want to change how subclasses are built, since that probably touches the container setup and several types. The smallest fix is to fall back to the IMetroMessageBoxService registered with ServiceLocator when the field is null. ServiceLocator.Current.GetInstance is already used in this file for IClientReportingService.

The preview path in OnView opens a wait dialog, builds a task with DownloaderBuilder.DefaultDownloader().BuildForPreviewing(this) and awaits downloadService.DownloadResource. Nothing catches an error there, so a failed download skips wait.CloseAsync, leaves the spinner open and throws out of the command. I'll wrap the build, the download and the PreviewPath assignment in a try/catch. The catch reports "加载时发生了错误" through IClientReportingService and logs to LogCls with an OnView tag, the same way OnDownload handles its own failures. wait.CloseAsync stays after the try, so it runs either way. PreviewPath has to stay inside the try: when the download fails it remains unset, and the later check that ReadyToView makes on PreviewPath should then see that nothing is ready.

OnDownload has the reverse problem. Its catch reports and logs, but if the download throws while the progress dialog is up, the dialog is never closed. In the catch I'll close wait only when wait.IsOpen is true. A failure after the dialog already closed, such as in starting explorer, must not try to close it a second time. The parent dialog is still shown again afterward as before. Separately, the suggested file name replaces Path.GetInvalidPathChars with '_', but that set leaves out characters that are legal in paths yet not in file names, such as ':', '/', '\\', '*' and '?'. Path.GetInvalidFileNameChars is the correct set for a single name. It also covers '|', so the example in the comment still holds, and the comment needs rewording to say "file name".

Tests should pin down three things. A subclass built without a message box service shows the message instead of throwing. A preview download that throws leaves PreviewPath unset and closes the wait dialog. A name holding ':' or '/' comes out with '_' in those places. The dialog paths depend on UI services, so they probably need fakes for the dialog service.